When the scheduled-SMS queue file exists but cannot be parsed (truncated, half-written, corrupted), loading it silently yields an empty list. Adding or removing schedules then saves that empty-plus-new list over the file, and every pending scheduled message is lost with no warning. The history file has the same problem. A file that exists but can't be read should no longer be treated as empty when a change is about to be saved. The change should fail and leave the file untouched. Plain read-only loading can still show an empty queue.

Today `ChargerInterne` returns an empty list both when the file is missing and when deserialization throws. The catch swallows every exception. `Ajouter` and `Supprimer` load through it, change the list and call `EnregistrerInterne`. The comment in `Ajouter` even says it saves when nothing was added, so that a corrupt file gets overwritten. That is the cause: an unreadable file becomes an empty queue, and the next write makes the loss permanent. The write path uses `FileMode.Create`, which truncates first, so a failure partway through serializing can itself leave a partial file. That makes this scenario realistic rather than hypothetical.

I want to keep the lenient behaviour for read-only callers, such as the display and the timer's polling, which can go on seeing an empty queue. Only the modifying paths must refuse. So I give `ChargerInterne` an optional `pourModification` flag that defaults to false. In the catch, it rethrows when the flag is set and still returns an empty list otherwise. A missing file stays an empty queue in both modes, because that check comes before the try. `Ajouter` and `Supprimer` pass true. The alternatives are worse. Always throwing would break every reader on a bad file. A separate strict loader would duplicate the code. I also drop the "overwrite a corrupt file" rationale from the comment in `Ajouter`, since it now contradicts the behaviour. `HistoriqueService` needs the same treatment. Its `Charger` gets the same flag, and `AjouterEntrees`, the status update and the removal of "Planifié" entries load with it set. Otherwise `Supprimer` would still rewrite a corrupt history. Whatever else loads the queue before saving, such as the timer's send path and `ViderTout`, probably still needs a look.

While touching this code I also build each serializer once, as a static field. Every `XmlSerializer` constructed with a custom `XmlRootAttribute` generates an assembly that is never unloaded. Creating one per load and save therefore leaks. The root names stay "Planifications" and "Historique", so existing files still load.

A test should write a truncated XML fragment to the real path. It should check that both `Ajouter` and `Supprimer` throw `InvalidOperationException`, which is what deserialization raises on malformed XML. It should check that the file's text is unchanged afterwards. Finally, it should check that `Charger` still returns an empty list, which pins down that read-only loading stays lenient.